When a level has more than fifteen sections, the road breaks after the mid-run reshuffle: sections stop advancing or end up misplaced. The reshuffle should keep the section the player is currently on at the front, whatever the array's length.

Today, SectionShuffle with isRebatch treats the last entry of levelSections as the active one. It shortens the swap range to Length-1 and then swaps that last entry into index 0. That only works when the array holds exactly fifteen sections. A round uses fifteen, so the section in play at rebatch time sits at index 14. With sixteen or more, the active section gets shuffled like any other, and some unrelated section is put at the front. That probably explains why placement goes wrong after the reshuffle.

I'll keep the active slot at index 14: it is left out of the swaps and then moved to index 0. The doc comment needs to say so. This assumes at least fifteen entries, which the default test scene has, but smaller arrays still need a look. For tests, the scene builder needs a section count, and Load needs to pass it through. Then a run with sixteen sections past about 42 s should show two or three placed sections, one covering the player. A further half second should show each section's z falling by more than 10 units.